When a finished word is claimed, the coin bonus is calculated from the next word's length, not from the word the player just completed. The award should match the claimed word's letters times the letter cost, so players get paid for what they actually solved.

In the claim handler, CurrentWordTimer is set to the cooldown due time, then CurrentWordNumber is incremented and OnShow runs. Only after that is CurrentBonus increased by CurrentWord.Length times letterCost. Since CurrentWord reflects the new word number, the bonus uses the next word's length. The existing comment even says so, which makes the ordering look intentional when it is actually the bug. The fix is to add to CurrentBonus before the increment. OnShow must still run after the increment so it displays the next word's state, so I keep that order and only move the bonus line up. I also rewrite the comment to match.

The current test starts at word 0 and checks "WordAward: +80" and that the next word is "JUMP" at number 1. That setup probably hides the mismatch, because it doesn't show which word's length fed the payout. I'll start the test from word 2 with progress 4 and assert that the next word is "COMBO". The award text and the coin count still need to match what the claimed word earns, and the countdown checks should stay as they are.